The print scaling code and several nearby drawing and font routines are full of casts that do nothing: values are converted to the type they already have, or to a type the compiler would pick anyway. This clutter makes the arithmetic harder to read and review. The expressions should be simplified while every computed value, including the print scaling factors, stays exactly the same.

When the canvas font resolution is above 100 in draft mode, or above 300 otherwise, the print path computes a scale factor into paintState.Opacity by dividing 100.0 or 300.0 by Canvas.Font.PixelsPerInch. It then applies that factor to Zoom, to the font resolution and to the clip rectangle. The divisor is wrapped in an explicit (double) cast. Because the numerator is already a double literal, C# promotes the divisor to double anyway, so the cast only adds noise. I can drop it without any risk of falling into integer division. Keeping the literal as 100.0 or 300.0 is what matters, and I will leave the literals alone. The guards already ensure the divisor is above 100 or 300, so a zero divisor is not a concern. The rest of the block stays as it is, including the later (int) casts on the Math.Round results, which are real narrowing conversions.

The same cleanup runs through other files, for example (float) on integer literals passed to Font constructors and IntPtr-to-int-to-IntPtr round trips. Each one needs checking to confirm it is truly redundant. A test should pin down that Opacity still comes out as a fractional value, for example 0.5 at 200 in draft mode, rather than 0.